When a component's art array is left empty, blank filling gives it only one element. Game scripts that pick an entry at random, with an index that can go up to nine, then go out of range and fail. Such arrays should have enough blank entries that any pick a script makes is valid.

Right now `Blank.Fill` walks the serialized fields of a component. When an array's element type has blank art (meaning `Art(ft.GetElementType())` returns something), it creates the array with length 1 and sets element 0. When there is no art type, the array has length 0. The scripts that read these arrays pick one of up to ten entries, probably with a random index. So a single-element array breaks any pick above 0, and the scene stops on an index error, not on anything real.

I'll size art arrays at 10 and fill every slot with the same blank object. Resizing each array to whatever a given script indexes would mean knowing every caller, so a fixed ten is simpler. Arrays with no art stay at length 0. Because the loop runs over `a.Length`, it does nothing for those. The doc comment needs to state the new count and why. A test should check that an art array comes back with ten non-null entries, all the same blank, and that a non-art array is still empty.